In the character code, the animation-wait loops and the death handling compare the world state against the wrong value. The waits that hold back a change while this character's own ability is animating exit early whenever the world state is not NONE. Death-animation handling only runs when the state is NONE. What's wanted is for these checks to follow whether the game is actually in the dungeon. The wait should stop once play leaves the dungeon, and death animations should be awaited while in the dungeon.

Right now the code compares GameSceneManager.Instance.CurrentWorldState against GameState.NONE in three wait loops and in the death path. Each loop spins while cur == this, CombatEngineTIO.Instance.AbilityIsAnimating is set, cur.IsAlive holds and no attack of opportunity is in progress. The first and third loops also require that ignoreCurCharacterCheck is false. Inside, each loop breaks if the world state is not GameState.NONE. In the death path, CombatEngineTIO.WaitingOnDeathAnim is set and deathCell is taken from StageObject.Cell only when the state equals GameState.NONE and mStageObject is not null. The intent, per the comment, is that the wait ends "when the world state leaves NONE." That should be the dungeon, and the check should say so. Comparing against a different enum's NONE member probably does not express that.

The fix is to compare against WorldState.DUNGEON at all four sites and to update the comment so it says "leaves the dungeon". The alternative is to keep the GameState.NONE checks and add a dungeon check beside them, but that would leave two sources of truth. The rest of the loop conditions and the mStageObject null guard stay as they are. I still need to confirm that CurrentWorldState is typed as WorldState and that DUNGEON is the value set during combat. If it isn't, death animations would never be awaited.

Tests should pin down two things. First, a wait loop exits promptly when the world state switches away from DUNGEON mid-animation. Second, WaitingOnDeathAnim is set on death only when the state is DUNGEON and a stage object exists.